Several test classes drive the game's start popups, counts of server actions and list or badge buttons in their own ways. Some close popups by calling the popup manager directly, some dispatch button presses straight to the button, and some keep their own copies of helpers such as action counting and the in-game check. A press can also fail only because something animates over the button at that moment, for example a gain flying to the HUD. The tests should act the way a player does: tap the visible button, wait for transient overlays to pass, and let popups go through their own buttons. These shared steps should live in one place.

Today the run helper offers Press(menu, buttonName, n), which forwards once to the host player's press. It also has EveryPressTapped, which scans the log for "dispatched as GUIPicking does" to find presses that did not land as real taps. OpenCircleShop presses FOOTER_HUD/btn_mall up to three times and waits for the circle shop. It does not deal with any popup that may still be showing, and a scenario's offer can arrive after shops close unanswered. Elsewhere, the social/store tests keep their own InGame via reflection on Main's m_gameCurState, their own IsOpen, Sent and CloseStartPopups. That last one calls CloseCurrentPopup directly. The mission test uses a PressDirect helper and calls RollOver/MouseDown on the badge directly.

The flakiness has a clear cause. A real tap can fail when a transient object passes over the button and takes the tap. In that case the player's press logs ": failed, a tap at ". A player would just wait and tap again. So I'm making Press retry. I record the log count first and call Player.Press up to six times, with Wait(10) between attempts. I retry only while a new ": failed, a tap at " entry has appeared since the start. Any other failure returns false right away, so a wrong button name doesn't waste frames. With every press now a real tap, EveryPressTapped has nothing left to check.

Some buttons don't have a unique name. For list rows I'm adding Press(GUIButton). It takes the menu's buttons of that name from GUIManager.GetButton, keeps the active ones and uses the index plus one as n. It returns false when the button isn't among them. Some buttons have no name to press by at all, like the mission badge. For those I'm adding Tap(GUIButton). It projects the collider's bounds centre through the GUI camera, or the transform when there is no collider, and taps that screen point. That replaces poking the badge's handlers.

Popups should close the way a player closes them. ShownPopup returns the current popup only while it is initialized and not closing. LetPopupGo picks the first of btn_play, btn_ok or btn_close that the popup contains and presses it through the normal press. It returns false when none exists, rather than forcing the popup shut. ClosePopups loops up to ten times while a popup is shown, waiting at most 300 frames for one to be ready. It fails if a popup can't be let go, so a stuck popup shows up in the test instead of being hidden. InGame and Sent move onto the run class as statics, beside its existing IsOpen. Callers get them with `using static`, and the per-class copies go. OpenCircleShop now clears popups before each mall press.

There's also WaitCameraStill, which waits until the main camera's position has stayed the same for more than five consecutive frames. Taps aimed at room elements while the camera glides would land in the wrong place. An exact equality on the position is fine here because a settled camera doesn't move at all.

Other files need updates too. PassStartPopups shrinks to ShownPopup plus LetPopupGo and ends with ClosePopups. The mission setup hides the AIViewer window with P while it taps the right-side buttons and badges, then restores it. ShopTests' Boot sets DailyRewardTime so the start adds no reward popup, and drops waitFor. Tests should confirm that popups close through their buttons and that the social, shop and mission flows still reach their states. The retry should be visible in the log when an animation gets in the way.